Every asynchronous Begin/End pair in this class (SetRead, Open, Reply, Forward, Delete, MoveToFolder, GetRecipientList, GetPlainTextBody) repeats the same locked code that records the started delegate and later looks it up and removes it. That is eight near-identical copies of the same locking logic, so any fix or change to it must be made eight times and can drift. I want this bookkeeping to live in one place. Every pair should behave exactly as it does now, including ignoring an IAsyncResult that this class did not issue.

Today each Begin method creates its delegate, calls BeginInvoke, and then locks the static HybridDictionary arDelgt and stores the delegate under the returned IAsyncResult. Each End method locks the same map, casts the looked-up entry to its own delegate type, removes the entry if one was found, and calls EndInvoke outside the lock. If nothing was stored, as with an IAsyncResult this class did not issue, the method does nothing. The store block and the lookup-and-remove block are copied almost word for word across all eight operations. Only the cast type differs.

The need is duplication, not a functional bug. The comment says every Begin must be matched by an End so the map does not grow, and each copy enforces that separately. I plan to write two private static helpers next to arDelgt. One stores a Delegate under an IAsyncResult inside the lock. The other takes the entry back out inside the lock and returns it. Each Begin then calls the first helper, and each End casts the result of the second to its own delegate type. The checks that return early sit before the lookup and stay where they are, as does the null check in the GetRecipientList and GetPlainTextBody End methods. EndInvoke stays outside the lock in every case.

I considered a generic take-back method that returns the typed delegate directly. However, the class uses the non-generic HybridDictionary and explicit delegate casts throughout, so the project probably sticks to pre-generic style. A plain Delegate return with a cast at the call site fits that and still removes all the locking from the callers. I also considered pushing the whole Begin/End pattern into a shared base. That would touch the public virtual signatures, which is more than this cleanup calls for.

One detail changes slightly. The old code removed the entry only when a delegate was found. The helper calls Remove unconditionally. HybridDictionary.Remove on a missing key does nothing, so the result is the same and the helper gets simpler. A foreign or already-ended IAsyncResult still yields null and is ignored. Casting null to the specific delegate type still gives null, so the existing null checks before EndInvoke keep working. If an entry of the wrong delegate type were ever passed to a different End method, the cast would throw as it did before. Neither path is made more or less lenient. The map stays static and shared across instances, exactly as before.

Nothing outside this class needs to change. The helpers are private, and the public and protected Begin/End methods keep their signatures and their handling of the state argument. I only need to make sure every one of the eight pairs is converted, so that no stray inline lock on arDelgt remains.

Tests should pin down the unchanged contract. Each Begin followed by its End completes and propagates the result, or any exception, from the implementation method. GetRecipientList and GetPlainTextBody should still return their values. After a matched End, the map should no longer hold that IAsyncResult, and a second End with the same one should do nothing. An End given an IAsyncResult from some unrelated delegate should return without error. Concurrent Begin/End pairs from several threads should all complete without losing or mixing up entries.